Creating the order-data parameters in CancelOrder and RegistOrder depends on a hard-coded CLSID being registered on the machine. When that registration is missing or does not match the referenced library, order registration and cancellation break. Both should build their parameters from the referenced library itself.

Right now CancelOrder and RegistOrder each build their DataParameters object the same way: they look up a type from a fixed GUID string through Marshal.GetTypeFromCLSID and pass it to Activator.CreateInstance. That ties both paths to whatever is registered under that CLSID on the running machine, not to the DataParameters type the project actually references. If the registration is absent, points at another build, or differs in bitness, creation probably fails or gives the wrong object before SecurityType is ever set. The cast also hides any mismatch until run time.

I'll construct DataParameters directly. The compiler then resolves it against the referenced type, whether that type is managed or a COM coclass wrapper, and the GUID string disappears. The rest of each method stays as it is, including the ".O." check that sets SecurityType to 3. Other places in the project may still create objects from the same GUID, so I should search for it. A test should call both methods with an option symbol and with a plain symbol, check that creating the parameters does not throw, and check that SecurityType is 3 for the option symbol.